The generated Lua bindings no longer compile. Every part of the partial Bindings class declares its own lua, api, gcFunc and closeFunc, and some parts import namespaces that the file does not need. The bindings should build again with one shared set of these members.

Bindings is split across many partial files. In this one the four members (lua, api, gcFunc, closeFunc) are declared as plain, non-readonly fields. Most other parts declare the same four as readonly. A partial class cannot define the same member twice, so each copy is a duplicate definition. Renaming them per file is not an option, because every generated method refers to these exact names and expects them to be the same shared state. So I drop the declarations from this file and from the other parts, and keep one set. I still need to confirm where that single set lives, probably next to the constructor that assigns them.

If the kept declaration is readonly, nothing in this file may assign these fields outside a constructor. I need to check that, since this file currently has them writable.

I also trim the usings here: Monster.Engine.Editor.AssetTypes.Maps, Monster.Maps and Monster.Maps.WorldGen. Before I do, I must check that no type in this file resolves through them.

A clean build is the main check. A test should also confirm that types from several parts still register, and that their gc and close handlers run against the shared Lua state.